Two methods in GameDirector use single-letter local variables that make the difficulty math hard to follow. In the expected-enemy-count setup, one letter holds a bucketed formation-size estimate that feeds m_EnemyMaxOfExpected. In checkStrength, another letter holds the total number of destroyed enemies used for m_DestroyRate. Anyone tuning difficulty has to reverse-engineer what these letters mean. Please give these locals descriptive names so each calculation reads clearly. The game's behaviour must not change: the expected enemy maximum and the destroy rate should come out exactly as they do now.

In the setup method, a local `s` starts at zero. It takes `m_FormationIdx` from each `stage_detail` entry whose `m_EnemyIdx` is non-zero, so the last such entry wins. It is then bucketed to 0, 1, 2, 3 or 5 by the if/else chain. That value multiplies the formation-pop term in `m_EnemyMaxOfExpected`, next to `max_copy_num`. The Japanese comment above it calls it a rough estimate of formations per enemy, so `formation_size` says what it is. In `checkStrength`, a local `e` sums the per-ID counts in `m_DestroyEnemyIDList`. That sum is the numerator of `m_DestroyRate`, so `destroy_count` fits. The problem is readability only: the names carry no meaning, and the two formulas they feed are the core of the difficulty adjustment.

I'm only renaming. The code also hints at other cleanups: the bucket chain has overlapping bounds, and the destroy total could be summed over the dictionary's values. Changing either would alter or risk altering logic. I want this pass to be trivially reviewable as behaviour-preserving, so the conditions, the `Mathf.FloorToInt` calls and the integer division stay exactly as they are. The new names follow the snake_case style already used for locals and parameters here, such as `stage_time`, `max_copy_num` and `destroy_enemy_list`. Fields use the `m_` prefix, so the new names won't read like members.

I need to replace every use: the declaration, the assignment inside the foreach, every condition and assignment in the bucket chain, and the multiplication in `m_EnemyMaxOfExpected`. In `checkStrength`, that means the declaration, the accumulation in the loop, and the `m_DestroyRate` numerator. A missed occurrence would fail to compile, which is a useful guard. I should still check that neither new name already exists as a field, parameter or other local in these methods, because shadowing could silently change what a reference binds to. Both are locals, so nothing outside the file needs to change.

A test should pin down that results are unchanged. For fixed `stage_detail` contents, stage time, pop times and `max_copy_num`, `m_EnemyMaxOfExpected` should match the pre-rename value. That includes the clamp to at least 1, and formation indices in each bucket range, including zero and values of 16 and above. For `checkStrength`, a known destroy dictionary and stage time should produce the same `m_DestroyRate`, `m_StageTimeRate` and `m_HpRate` as before.